When a story choice drains a survivor's energy, that person stays in the party with no energy instead of going to rehab the way they would after work or a fight. A choice that carries no content dictionary can also crash the story book when it is picked. The wanted outcome: any story participant left without energy by a choice is sent to rehab, and choices without content are handled cleanly.

Right now OnChoice casts choice.content to a Dictionary and calls TryGetValue on it straight away. It does this for "next", and again for "shortcut" when the choice has the Shortcut flag. If the content is not a dictionary, that throws. I guard both lookups with a null check on dict. A choice without content then just keeps nextNode null and falls through to the end, fight or read logic. Nothing in OnChoice sends people to rehab today. Energy lost through a choice's gain leaves reader.story.People alive in name but empty. The fight view already rehabilitates its fighters when the fight finishes, and RehabManager gets a CheckDeath helper for the same test. I add a small RehabilitateEmpty step right after the dict lookup, before the End branch removes the story. That way the people list is still reachable. It skips a null People list and null entries. It only acts on people who are IsDead and not already IsHealing, so nobody is rehabilitated twice. I could call CheckDeath inside the loop instead. I keep the condition inline, which behaves the same.

I am also dropping the DriftwoodIsland.Game using and calling Game.ExploreView and Game.PeopleView. This matches RehabManager's switch to a Game class. The remaining view references in the file probably need the same look. Tests should check a few things: a choice that empties a member's energy puts them in rehab exactly once; an already-healing member is left alone; and a choice with null content and no End flag reads on without throwing.